In the tables setup dialog, a failed reload of the zone list shows its error only on the quick-create tab. The manage tab's actions then still report success, such as "Zona renombrada.", over a stale list. Failures should appear on both tabs, with no false success.

Today `ReloadAreas` catches any exception itself and writes the message only to `_quickStatus`. It returns nothing. So the manage-tab handlers for adding a table, deleting a table, renaming a zone and deleting a zone carry on after it and set `_manageStatus` to a success colour and text. The zone-creation path also carries on, trying to find the new zone in a list that may not have refreshed. I could let the exception escape to each handler's own catch. But keeping the catch in one place gives one consistent message. So `ReloadAreas` will report on both status labels and return false, and every caller will return early on false. The known partial-failure gap, where `_areas` and the picker can drift apart, stays as the doc comment describes it.

For the test, the existing second quick create calls `OnQuickCreate` on a form that is not shown. The main window shows this dialog modally, so I want to drive that case the same way. Inside `ShowDialog`, I run the quick create, then check that the dialog can still be answered, proving it stayed open. Then I close it with "Listo" and expect `DialogResult.OK`. Terraza should still end up with six tables.